In the landscape print routine for the employee grid, the local variable that holds how many data rows go on the current page is named `rowFrom`. That name reads like a starting row index, not a count. It is used for the frame height, the horizontal rule loop and the per-row text loop, so anyone reading or changing the paging math can easily misread it and introduce an off-by-one. Please give it a name that says it is the number of rows printed on this page. Printed output must stay exactly the same.

The print handler works out how many data rows to draw on the current page and stores the result in `rowFrom`. There are three cases. On the last page with an empty grid, the value is 0. On the last page otherwise, it is ((dg.RowCount - 1 - 1) % MaxRowYoko) + 1, because grid row 0 is skipped. On every other page it is MaxRowYoko. The value then sets rowH = 20 * rowFrom for the outer rectangle, bounds the loop that draws the row separator lines, and bounds the loop that reads `社員名` and the other cells from grid row rowCnt + (pageNo - 1) * MaxRowYoko + 1.

The problem is only the name. "From" suggests an index where a range begins, and the row-index expression in the data loop really does involve an offset. A reader could easily think `rowFrom` is that offset and "fix" something that is correct. Everywhere it is used, it is a count: a multiplier for height and an exclusive upper bound for loops. I'm renaming it `pageRowCount` so the meaning is obvious next to MaxRowYoko and the offset arithmetic.

I considered going further and pulling the count calculation into a helper, or also naming the start row. Both would touch more of the method and risk changing behavior in code where printed layout is hard to check by eye. A plain rename is enough to fix the misreading, and the existing comments about the remainder formula still apply unchanged. I need to update every reference: the declaration, the three assignments, the rowH calculation, the separator-line loop, and the data-row loop. I should also search the rest of the method for any other use so nothing is left pointing at the old name. The compiler will catch any I miss, since it is a local.

Nothing in the arithmetic changes, so output should be identical. A regression check should still pin down the boundary cases the comments mention. With MaxRowYoko 20, RowCount 41 should give 20 rows on the last page and RowCount 42 should give 1. An empty grid should print only the frame and headers. A middle page should print exactly MaxRowYoko rows, starting at grid row (pageNo - 1) * MaxRowYoko + 1.